The progress popup's Cancel button does not reliably stop long operations. Scanning, file loading, organizing, moving and deleting keep running after the user cancels, and the UI stays locked. Cancelling should stop whatever background job is active, close the popup and give control back. During a folder scan, the popup should also show the current path and a running file count.

The main window runs several BackgroundWorker fields: ExactMatchBackgroundLoader, FileLoadingWorker, OrganizerWorker, MoveToFolderWorker, MoveToBinWorker and PermanentDeleteLoader. The new action menu assigns the move, bin and permanent-delete workers when one is started, and creates them with WorkerSupportsCancellation. I will add one cancel handler that first unsubscribes itself from showProgress.CancelActionEventHandler so a second click or a later popup cannot fire it twice. It then calls CancelAsync on each worker that is non-null and IsBusy, hides pop and calls EnabledUI. Cancelling every busy worker is simpler than tracking which one started the popup. The null check matters because these fields are only assigned when their operation first runs. CancelAsync only asks the worker to stop, so each DoWork loop has to check CancellationPending. The action loop and FileLoadingWorker_DoWork already do; the other workers still need a look.

The enumerator's progress and stop events arrive off the UI thread, so the handlers marshal through Dispatcher.BeginInvoke. They set showProgress.Message1 to the current path, or clear it when the scan stops, and set TotlalFiles to the file count. A small IsBetween helper, inclusive at both bounds, supports range comparisons elsewhere. Tests should check three things: cancelling mid-move leaves the remaining files untouched, the UI becomes enabled again, and a second cancel click does nothing.